The Cancel button in the cleanup control does nothing: clicking it leaves a running scan going. Also, the total size to delete counts the recycle bin even when its node is unchecked in the trash tree. Cancel should stop the scan, and the estimate should include only selected items.

Right now CancelButton_Click has an empty body, so nothing tells the cleaner to stop. The cleaner class in the other file already has a Cancelled property. Its group-loading loop over the "group" elements breaks out when the property is set, and Delete clears it at the start so an earlier cancel does not stop a new run. In the control I only need to set cleaner.Cancelled to true. I check for null first, because the user can click Cancel before any cleaner exists. Whether the cleaner runs on a worker thread, and whether a plain property is enough across threads there, still needs a look.

The size calculation takes the first child of the tree root. If its Tag is "recycler", it adds EmptyRecycleBinSize regardless of the checkbox. I add a check that the node is Checked, which matches how the user selects items. A test should check that an unchecked recycler node adds nothing, a checked one adds its size, and Cancel with no cleaner does not throw.